Every scene builder sets up its main camera by hand. Each one creates an object at z -10, tags it MainCamera and adds an orthographic Camera with a size. The copies can drift apart. The scenes should set their cameras up in one consistent way, with only the name, parent, height offset and size differing.

Today LobbyScene builds its camera with Play.Obj at (0, 0, -10) under the holder. It then sets the MainCamera tag and adds a Camera with orthographicSize 5. BrandScene, MachineScene and DeepLinkingScene repeat the same three lines. MachineScene differs only in its name, a y of -0.4 and a size of 4.656. Every copy uses x 0 and z -10, so the parts that really vary are the name, parent, y and size. I'll put the shared steps in one internal Play helper that takes those four values and returns the GameObject. I'm not using a prefab or a scene template, because the scenes are built in code through Play already. Returning the object matters: the lobby goes on to add TouchBehavior and parents BlackBgForPromo under cam.transform, so callers still need the camera.

All four scenes need updating. Each should keep its current y and size, and MachineScene its -0.4 and 4.656. A check should pin down that each scene's camera still sits at z -10, carries the MainCamera tag, and keeps the same parent and orthographic size as before.